Opening a configuration file builds the administrator permissions through its own private switch over device types. That switch duplicates the per-type permissions mapping kept elsewhere and can drift from it. File-opened devices should get exactly the permissions a login as "admin" with an empty password would give, with one source of truth. That way a newly supported device type works for files too.

Right now OpenConfigurationFile loads the device through ConfigFileIO.LoadDataFromFile. It then calls InitializeGUI with the result of a private FilePermissions helper. That helper switches on Device.Type and builds C6200, IP223, IP2002, IP1616, NEO10, ADHB4, ADHB4Gen2 or IP224 account permissions with "admin", an empty password and true. Any other type falls back to TableDeviceAccountPermissions. ConfigurableDevice already has CreateLoginPermissions, which does the same mapping from a user name and password. Keeping two copies means every new family has to be added twice. The IP2002 and IP1616 cases in CreateLoginPermissions currently sit behind ALL_FAMILIES, so those two types get null there in builds without that symbol. I plan to drop that condition so the shared factory covers them in every build. Then I can delete FilePermissions and pass CreateLoginPermissions(device.DeviceType, "admin", "") directly. I'll keep the "file carries no login" remark in the doc comment.

One edge case is the default branch. FilePermissions returned table permissions for unknown types, but CreateLoginPermissions returns null outside the handled cases, with Table handled explicitly. I still need to check how InitializeGUI copes with a null argument, and whether any loadable type falls outside the factory's switch. A test should open a file for each device type and assert that the permissions object is non-null, has the expected concrete type, and matches a login as admin with an empty password, covering IP2002 and IP1616 in particular.